When a card format is kept for one of the other generic tag types (Indala, LegicPrime, SmartFrame, StmLri512), reading it back through the format composite should return what was written to the card in the reader. Today nothing checks this for those types, so they may be unsupported.

The reader test already checks the probe's answers and the reader's configuration round trip, but it says nothing about the remaining generic tag types. A `CardsFormatComposite` is bound to a reader unit and maps card types to `FormatInfos`. For these types, it is unclear whether a format written through the access control service can be read back by the composite from the card currently in the reader. Probably some of them either have no registered format handling or read the wrong card. I still need to check how each type resolves its storage and its access control service.

I will pin this down in a test, looping over the four type names. Each pass registers a `Wiegand26Format` for the type, switches the reader's card type, waits and connects, and writes the existing `written` format. It then asserts that the composite's `readFormat` yields `CardNumber` 12345. The loop reuses one composite, so each card type keeps its own format entry. Any type whose service or storage is missing has to be fixed in the card and service code so the test holds.